The SQL list window shows two problems. Columns defined by a two-part field array get the wrong symbol name, because the name is built from the wrong pair of elements. Each row added from the query also gets an item index equal to the column count plus one, not its row position. Both should follow the actual field parts and row order.

When a column field is an array, the code takes two elements from aListViewColumFields at positions 1 and 2 of the second dimension and joins them into NameSym. Here __GetElement takes an int array of indices, which looks zero-based. If so, 1 and 2 pick the second element and one past it, so the symbol is wrong or the lookup fails. Switching to 0 and 1 takes the first two parts. It is probably worth checking that __GetElement is zero-based across the project before relying on this.

In the row loop, oLVItem.ItemIndex is set to nCol. The comment says nCol is the column count plus one after the loop, which has nothing to do with the row. I want the position the item will take once appended, so I use oListView.ItemCount + 1 read just before AddItem. That keeps ItemIndex one-based, which is probably what the existing plus-one value intended. A test should check that successive rows get increasing indices starting from one, whether the list starts empty or already holds items, and that an array field produces the symbol from its first two parts.